The software configuration string for the DW2020 variants (GEN_DAM, GEN_DAS, GEN, GRID) and for POWER_SUPPLY has the major, minor and revision numbers glued onto the name, with no separator in front, for example "dw2020_gen_dam1.2.3". The other configurations give only the bare name. These five should also give just the configuration name, so the string means the same thing for every device type. Separately, comparing a SoftwareVersion to null with == or != currently throws a NullReferenceException. It should instead return a sensible true or false.

The switch on SoftwareConfiguration builds stringConfig. For dm2020_sa, ds2020_sa and di2020_sa it assigns a plain literal. For GEN_DAM, GEN_DAS, GEN, GRID and POWER_SUPPLY it concatenates MajorVersion, MinorVersion and Revision straight after the name, so the digits run into the name. That is inconsistent with the other cases. The version already lives in its own fields, so putting it in the config string duplicates it. I make those five cases assign only the base names, such as "dw2020_gen_dam" and "dm2020". Any caller that parses or matches these strings and expects the version suffix probably needs a look, since it would now get the bare name.

The operator == and operator != overloads dereference x and y at once. So `version == null`, or comparing two null references, throws. I add the usual guards at the top of each. For ==, if ReferenceEquals(x, y) it returns true, which also covers both being null, and if only one is null it returns false. != mirrors this: false for the same reference, true when exactly one side is null. I use ReferenceEquals rather than `x == null` on purpose, because inside the overload that would call the operator again and recurse forever. The field comparisons stay as they are.

A test should pin down that null == null is true, that a version == null and null == a version are both false, and that != gives the opposite in each of those cases. It should also check that two distinct instances with equal fields still compare equal. For the strings, each of the five changed configurations should yield exactly its base name, with no digits or dots after it.